The test case view models reference sort criteria names that do not match the set of TreeViewSortCriteria values the rest of the view models are being aligned on, so this code falls out of step. The default for the sub-element and sub-test-case-step trees should be ordering by view model type and then name. Callers should also be able to create a verified-use-case relationship item without passing an initialization flag, just like the scenario helper.

Right now this view model initialises both _subElementsSortCriteria and _subTestCaseStepsSortCriteria to TreeViewSortCriteria.ElementTypeThenName. Across the view models the sort defaults are being moved onto a smaller set of criteria: Name, Position, Unknown and ViewModelTypeAndName. The ReqIf view models are switching from NameOnly and NameAscending to Name, and from ById and Default to Unknown. The intent of "element type, then name" maps most closely to ViewModelTypeAndName, so I'll use that for both fields and not change what the user actually sees. Falling back to Unknown would quietly drop the ordering. I still need to check the enum definition and any XAML or converters that mention the old name, because a string reference would not be caught at compile time.

CreateItemInTestCaseVerifyUseCaseRshps currently requires an explicit localInitialization argument. Its doc comment says it works like CreateItemInTestCaseScenarios, and that method is probably called with no argument and initialises locally. I'll give localInitialization a default of true so both helpers can be called the same way. Existing callers that pass false are unaffected. A test should confirm that a freshly constructed view model reports ViewModelTypeAndName for both sort properties. It should also confirm that calling the creator with no argument gives the same result as passing true.